The message window class stores text-shadow state that nothing ever reads. It keeps whether the shadow is on, the offset and depth, and whether it is an outline, but nothing here draws a shadow. This dead state makes the class look as if it supports shadows when it does not. It should stop holding that state. The shadow commands that event scripts call must keep working and stay harmless, so existing calls do not break.

Right now `OnMessageShadow` and `OffMessageShadow` toggle an `IsShadow` property. `SetMessageShadow` packs its x, y and depth shorts into a `Vector3` called `ShadowSetting` and records `IsShadowOutline`. None of the rendering in this class touches these values. Other members drive what appears on screen: `IsWindowOn`, `WindowAlpha`, `DefaultColor` and the wrap modes. So the shadow properties are write-only. This fits the wider cleanup of unused members, such as `EmotionController`'s kept icon fields and the always-true `isEnable` flag in the pad controller. I still need to search the project for readers of `IsShadow`, `ShadowSetting` and `IsShadowOutline` before deleting them, because these are public getters.

I am keeping the three command methods with their signatures but empty bodies. Deleting them would probably break whatever dispatches event commands to this window. Wiring up a real shadow renderer would be new behaviour that nobody has asked for. A short comment on the empty methods explains why they do nothing, so a later reader does not assume they are broken.

The edge case is a script that turns the shadow on and then expects some visible effect. There was never any effect, so the behaviour does not change. A test should call the three methods and check they neither throw nor change `IsWindowOn`, `WindowAlpha` or the talk text state.